Our test world has nothing that shows how the game behaves when the bag fills up. It also has nothing that shows how it treats a dug portal part. In a new game, the player should be able to fill the bag with ordinary finds before running out of energy. The next find after that should stay on the ground, and the full-bag warning should appear. A dug portal part should also get the special portal highlight. Both are core parts of play and both could break without anyone noticing, so I want the scene set up and tests that pin both behaviours down.

Today the scene builder places the bone, TNT and a few special items. There is no run of plain finds near the start, so nothing can fill the bag within a new game's energy. The portal parts are created as world items with isPortalItem set, but they belong to no achievement group. The portal highlight probably depends on that group, so for now a dug part may not get its background.

For the bag case I place ten plain finds next to the bone, alternating items.prefabs[2] and [3]. The first six go along row -1 from x = 5 down to x = 0. The last four go along row -2 from x = 0 to x = 3. Together with the bone, the first nine fill the bag. The tenth, at (3, -2), is the one that finds it full. I keep them in a straight path so the dog only ever digs sideways or downward. I considered spreading them out, but that would cost more moves and might run the energy out before the bag is full. For the portal, I give the parts a shared "PortalParts" Collection as their AchievmentGroup rather than special-casing isPortalItem in the highlight code, because the highlight probably already keys on that group.

In the tests, a small helper builds the touch-and-wait steps for each cell: one touch to dig, one to walk in. The bag test walks the nine cells and asserts that bag.IsFull() is true and that Canvas/Stats/Bag is still hidden. It then digs (3, -2). At that point the item there should stay in the Free state, the Bag warning should become active, the bag should hold exactly 10 items, and EnergyController's Value should still be above zero. That last check matters because the whole point is that this happens within a new game's energy.

The portal test moves the dog to 38, 1 and digs down. It closes the tutorial window, which appears on the first dig. It then checks that PortalPart0 has haveBg set and that a SpecialTeleport(Clone) object exists. One edge case is the wait timings: they may need tuning if dig animations change.